Accepting all gifts at once is unreliable. The panel clears the gift entries and carries on before the accept calls have finished, so the candy rewards may land late, after the UI has moved on. The panel should wait until every gift is accepted and rewarded.

Right now the accept-all path calls `Social.Info.gifts.ForEach` with an async lambda. That lambda compiles to async void, so each `Social.AcceptGift` call is fire-and-forget. The method moves straight on to destroying the `gifts` objects while the accepts and the `UserData.Instance.GetCandyPiece` grants are still pending, and any failure in a lambda never reaches the caller. My fix is to project each gift into a task with `Select` and await `Task.WhenAll`, which needs `System.Linq`. The enclosing method already awaits elsewhere, so it is probably async already.

The accepts still run concurrently, and a failure now propagates to this method after all of them settle. I also alias `Social` to `NorriLix.Social` here and in the other scripts, because `UnityEngine` has its own `Social` class and the name is ambiguous. A test should accept several gifts and check that every candy grant is applied before the panel clears its gift entries.